When a product's file-list callback runs more than once, for example after a repeated tap or a second reply, its files are added to OBJFILES again and the download list holds duplicates. Each reply should leave exactly its own set of files in the list.

Today `Init` clears `OBJFILES` once, when it starts. `ProductItem` also clears it before showing `DownTip` and sending its request. The delegates that read `obj_files` from `hashtable_sku` or `platforms` from `hashtable_spu` only append. If one of these delegates runs twice for a single clear, every file goes in twice. The comment at the top of `Init` admits this. So the clear belongs where the reply is read, not where the request starts.

I will move the clear to the top of each reader. That covers the sku and spu delegates in `Init`, and the matching sku and spu handlers in `ProductItem`, where I also drop the early clear. In the sku paths the clear comes before the null check on `obj_files`. An empty reply then leaves an empty list rather than a stale one, and `Size` still stays as it was. A test should run each callback twice on the same reply and check that `OBJFILES` has one entry per file. It should also check that a reply without `obj_files` leaves the list empty.